The conversion helpers throw instead of returning their defaults. Converting text such as "1.5" to a short crashes, and any unparseable date text also throws. The string splitter misbehaves when a single character is wider than the chunk length. Each helper should fall back to its default value, and the splitter should always make progress, so callers get predictable results instead of exceptions or broken splits.

In the short conversion, currency symbols are stripped and then any text containing a dot goes through Int16.Parse. That call always throws FormatException on such text, so the TryParse fallback is never reached. Rounding or truncating would be a behaviour change callers probably don't expect. So I'll treat dotted text as not a whole number and return defInt. That means "1.0" also returns the default, and a test should pin this down alongside "1.5", "￥12" and plain garbage. The date helper's else branch calls DateTime.Parse directly. I'll switch it to TryParse and fall back to dtDef, matching how the other branches already return defaults.

In the splitter, when strlen exceeds len, the loop sets itemNamel = i on overflow. If the very first character already overflows, i is 0. The chunk is then empty and the split probably never advances. I'll clamp it to at least one character. An oversized character then forms its own chunk, even though it exceeds len. I'll also initialise itemNamel to unitlen before the loop. If the loop ends without hitting the overflow or exact-fit case, the chunk then covers everything counted rather than keeping a stale value. Tests should cover "AB中文" with len 3, a len smaller than one character, and a string whose remainder fits without an exact match.